When two push messages arrive, the phone shows only the latest one: the second notification replaces the first, so the earlier news item can't be opened from the shade. Each push should post its own notification, and tapping each one should open that message's own target_url and clear only that notification.

Right now OnMessageReceived always calls manager.Notify(0, …) and builds its PendingIntent with PendingIntent.GetService(this, 0, intent, UpdateCurrent | Immutable). Every message reuses notification id 0, so the new one replaces the old. It also reuses request code 0 with the same intent target, and the extras don't count when Android matches intents. So UpdateCurrent would rewrite any older pending intent to the newest target_url anyway. I'll give each message a distinct id and use it for both Notify and the PendingIntent request code. That fixes both problems together, and I don't need to vary the Intent itself with a data URI or something similar. A plain counter starting at zero won't do. The notification shade outlives the process, so after a restart a counter would reuse ids that still belong to live notifications. I'll seed a static counter from Environment.TickCount and advance it with Interlocked.Increment, in case messages are handled concurrently.

The J19 test should push two messages and wait until both notifications are visible. Tapping "Aid deadlines" should open its URL and remove only that notification, leaving "New scholarship" in place. Tapping the second should then open its own URL. I'll also update the test's header comment to match.